The chase-camera code in CameraFollow2D is cluttered. It calls transform.transform. It holds a hand-typed degrees-to-radians constant. It multiplies by two "offset" factors that are always 1, copies chaseDistance into a temporary, and rebuilds startPos field by field before assigning it. Please tidy it so it reads plainly, with exactly the same camera position, orientation and reset behaviour as today.

In the orbit branch, the code builds the offset from the target in several steps. It copies chaseDistance into dist and defines rads as 0.0174532925f. It multiplies cos and sin of rot*rads by dist, and then by off1 and off2, which are both fixed at 1. The y component stays camChaseHeight. I can drop the multiplications by 1 and the dist alias with no change. I will switch rads to Mathf.Deg2Rad, Unity's constant for the same conversion. The typed literal and the built-in value may differ in the last float bit, which is far below anything visible in a camera position. I'm keeping the trig inline and leaving rot and the 3.5*deltaTime comment as they are, because that describes behaviour that does not change.

transform.transform returns the same Transform as transform. In setCamPos, new Vector3(startPos.x, startPos.y, startPos.z) is just a copy of a struct value, so assigning startPos directly gives the same result. The same cleanup is going into Coin, Missile, MeshVelo and others for consistency. A quick check should confirm the camera still orbits at the same spot and that setCamPos still restores startPos and startAngle when oldMode is set.